The sweep-light setup in the BTZ light show hard-codes its stage coordinates as bare numbers. These are the diagonal sweeps' off-stage start and end X values (2800 and -800), the stage center (1000, 560), and the four corners of the 2000 × 1125 stage. The same values appear again and again across the tween setup, and nothing ties them to one meaning. Changing the stage size or the sweep overshoot means hunting down every literal and hoping none is missed. I want each of these positions defined once, with a clear name, and used everywhere, while every light moves exactly as it does today.

Right now the setup builds each motion tween from numeric literals. SweepLeftRight tweens X from 2800 to -800 and SweepRightLeft does the reverse, both over DEFAULT_DIAG_DURATION with PingPong. The first four sweepLights each start at (1000, 560) and ping-pong over 1.4f seconds to one corner: light 0 to (0, 0), light 1 to (2000, 0), light 2 to (2000, 1125), and light 3 to (0, 1125). The comment explains this layout, but the code never says it. The center appears eight times and each corner value several times. That makes the magic numbers easy to get out of sync, and it means any stage-size change touches many lines.

I'll add named static constants on SweepLight and reference them here. They are the off-stage start positions (sweepStartRightX, sweepStartLeftX), the center (sweepCenterX, sweepCenterY), and a per-corner X/Y pair for each corner (topLeftX/Y, topRightX/Y, bottomRightX/Y, bottomLeftX/Y). I'm putting them on SweepLight because they describe where a sweep light travels, so other code that positions sweep lights can probably share them. Local constants in this method would only fix the one spot. Per-corner pairs look redundant, since topLeftX and bottomLeftX are both 0. Even so, naming each corner makes each tween line read like the comment above it, and that is the point here. I'll keep the durations (1.4f and DEFAULT_DIAG_DURATION) as they are, because timing is outside this cleanup.

The values must match the old literals exactly. That means 2800, -800, 1000, 560, 0, 2000 and 1125, placed on the right axes. The easiest slip is swapping the start and end arguments of the two diagonal tweens. SweepLeftRight must still go from the right start (2800) to the left start (-800). Another risk is mixing X and Y for the bottom corners, where Y is 1125, not 2000. The center Y of 560 is not exactly half of 1125. I'll keep it as a literal constant rather than computing it from the stage height, so behavior doesn't drift by 2.5 pixels. The constants need a type compatible with Tween's constructor. Since the old code passed ints, plain numeric constants on SweepLight should work, but I'll check the declared parameter types.

A test should build this object and check each sweep light's tween start and end values against the previous numbers. That covers both diagonal X tweens and the four corner X/Y tweens, and it locks in that the refactor changes no motion. I should also check whether other code elsewhere repeats these same literals and could switch to the new constants.